The private field in clsCripto that holds the encryption key is spelled strCahveCripto, a transposition of the Portuguese "chave" (key). It appears in the constructor and in the key-padding logic of both the encrypt and decrypt methods. The typo makes the code harder to read and search, because anyone looking for "chave" will not find it. I want the field spelled correctly everywhere it is used. Encryption and decryption must behave exactly as they do today, and the class's public surface must not change.

Today the constructor sets strCahveCripto to a placeholder key. fctCriptografa and the decryption routine both run the same normalization on it. They read its length with Strings.Len. If the length is at least 32 they truncate with Strings.Left. Otherwise they append Strings.StrDup(32 - len, "X"). Then they convert the result to bytes with Encoding.ASCII.GetBytes to feed RijndaelManaged. The only problem is the name: "Cahve" should be "Chave", which matches the Portuguese comments elsewhere in the class.

I'm going to rename the field and every reference to it to strChaveCripto. Each reference has to change in the same edit, or the file won't compile. The references are the declaration, the constructor assignment, and the length check, truncation, padding and byte conversion in both methods. The field is private, so callers can't touch it by name. The public methods and the constructor keep their signatures, so I don't expect other files to need edits. A project-wide search for the old spelling is still worth running in case something, such as reflection or serialization of private fields, depends on it.

I'm deliberately keeping this to a pure rename. Both methods write the normalized key back into the field instead of using a local. That means a second call on the same instance finds a key already at 32 characters and takes the truncation branch. The two methods also repeat the same normalization block. Pulling that into a helper is tempting, but it would mix a behavioral refactor into what should be a mechanical cleanup, so it can wait for a separate change.

A test should pin down that output is unchanged. It should encrypt a known string and check the result against output captured before the rename. It should round-trip through encrypt and then decrypt on a single instance. It should also call the methods repeatedly on one instance so the write-back behaviour is covered.